The CMake project code casts values to specific concrete classes in three places: when working out the build directory from the active context, when hooking server progress updates, and when dropping renamed sources from a target's file map. This ties the project to one implementation of each, and a different context, server link or file collection would probably fail at runtime. It should rely only on the declared types, and behave the same otherwise.

Right now the build directory is read through `((ProjectInfo2)ActiveContext).BuildDirectory`. Progress reporting subscribes through `((CMakeServerClient)_ServerLink).ProgressUpdated`. The rename loop calls `((Dictionary<string, bool>)files).Remove(...)`. Nothing else around these calls is being changed, so the declared types of `ActiveContext`, `_ServerLink` and `files` must already expose `BuildDirectory`, `ProgressUpdated` and `Remove`. That makes the casts redundant. They are also brittle: any other implementation passed in, such as a test double or a different server link, would throw an invalid-cast exception at exactly these points. The progress subscription is the worst case, because it sits in the middle of server setup right after `FileChanged` and `Stopped` are hooked through the interface anyway.

The simple fix is to drop the casts and call the members on the declared types. I don't add new abstractions or use type checks with fallbacks, because the members are already available. One thing I still need to check is whether any concrete class hides these members with a `new` declaration instead of implementing them. If it does, binding to the declared type could pick a different member. The dictionary `Remove` should mean the same thing either way. A test should run configuration with a non-`CMakeServerClient` server link and a context that is not a `ProjectInfo2`. It should check that `_BuildDirectory` combines the context's build directory with the expanded subdirectory, that non-done progress messages still come through, and that renamed sources disappear from the target's file map under their old path.